When an estimate is saved again, a free-of-charge offer line that none of the customer's offers grants any more stays on the estimate. The save should take such stale free lines off, and the lines and totals it reports and stores should match what remains. Otherwise estimates keep discounted lines they are no longer entitled to, and their totals carry the wrong discount.

In the estimate manager's refresh path, `_RefreshFocItemsAsync` is called inside the `if (IsRefresh)` block without being awaited, and only after `_GetEstimateItemAsync` has already read the lines and the total has been summed from `RowTotal`. So the free-line refresh runs in the background, racing the rest of the method. Its result is never observed, and the tax and total loop works on a snapshot that still holds the stale line. I would move the call to just after the estimate is loaded, guard it with `IsRefresh`, and await it, so that every later read sees the refreshed lines. Only awaiting it where it sits now would still compute totals from the old rows, so the order matters as much as the await.

The test should extend the existing estimate-save scenario. It inserts a half-price FOC line for the gadget, with `isfoc` true and 50 percent discount, that no offer supports. It then posts the save again with `__IsNewEntity` false and checks that the message is "success" and that no `isfoc` rows remain for the estimate. That pins down both that the refresh runs to completion before the save returns and that it drops offer lines no current offer backs.